Assigning Options a second time on this option selector keeps the old buttons on screen and adds a fresh set beside them. A stale selection can also carry over into the new buttons' styling. Reading SelectedOption before anything is picked throws. Reassigning options should cleanly replace the buttons and clear the selection, and SelectedOption should return null when nothing is selected.

When options are assigned, the build step validates the background images and then replaces optionButtons with a new list. It never removes the buttons from the earlier build, so each assignment stacks another set of views. selectedButton also survives, so UpdateButtonSelectionStyle on a new button can compare against a button that is no longer part of the set. I'll call Clean() first, which probably detaches handlers from the old buttons and still needs a check. Then I'll RemoveView each old button and reset selectedButton to null before creating the new list, so the "nothing selected" assumption in AddButton actually holds.

The SelectedOption getter casts selectedButton.Tag without a null check. That throws before the first selection, and once a rebuild resets selectedButton to null it would throw until a new button is selected. A null guard that returns null fixes that. Tests should assign Options twice and check the child count equals the second set's size, check SelectedOption is null both initially and after reassignment, and check that no new button is styled as selected.